Each level test should begin from a clean slate: an empty PlayerPrefs file and every gameSettings field back at the value it had when the game first loaded. Today the test helper resets gameSettings by forcing its static initializer to run again and can seed the prefs file with saved lines. That reset is fragile, and state from one test can leak into the next, which makes level tests depend on the order they run in.

Right now start writes any prefs lines it is given to a new temp file, points PLAYERPREFS_FILE at it, and then calls typeof(gameSettings).TypeInitializer.Invoke to re-run the static constructor. Running a type initializer by hand is a reflection trick the runtime does not promise to support cleanly. It probably also repeats whatever the initializer does, such as reading prefs at that moment, and it does not return exactly the values gameSettings started with. The level tests need one starting point they can rely on.

My plan is to take a snapshot the first time start runs, storing every field from typeof(gameSettings).GetFields(), and then write those values back on every later start. Array values get cloned both when the snapshot is taken and when it is restored. Without that, a test that changes an array element would change the saved copy too. The snapshot is only correct if nothing touches gameSettings before the first start call. I still need to check that gameSettings has only static, writable fields: GetValue(null) needs static fields, and SetValue will not work on constants. The prefs parameter goes away, so I have to look for callers that still pass it. Each run gets a fresh temp path that is never created, so PlayerPrefs probably has to handle a missing file. Tests should check that the saved currentLevel does not carry over between starts, and that difficulty and challenge still apply after the reset.